The test host's "drag" command jumps the finger straight to the target point in a single move. A real finger passes through every point in between, over several frames. Because of this, the match tests never show what happens when a card is dropped somewhere it is not allowed and then dragged again. I want "drag" to move the finger the way a real one moves. I also want the new-player test to prove two things: in the tutorial battle and in the normal match that follows, a refused drop can be retried, and the second drop onto a free cell deploys the card.

Today Drag sends the begin-drag event once, sets Input.mousePosition directly to the target, sends one OnDrag and then skips FramesAfter frames. Any script that follows the finger frame by frame, such as a placement preview or the check that decides whether a cell can take a card, sees one jump and nothing between. The flow where a card is refused and then picked up again is also never exercised. The new-player test deploys a single unit at cell 4 1, and its second run only checks that the tutorial dialogue is gone. Neither run covers a second attempt.

I will keep one command and make drag itself move in steps. It starts from the current mouse position, which press has set, and lerps to the target at most a fixed number of screen pixels at a time. Each step sends OnDrag and skips one frame, and the existing FramesAfter pause follows. I could add a separate stepped-drag command, but then every current script would keep teleporting and the gap would stay. A zero-length drag still needs one step, so I clamp the step count to at least one. Long drags now take more frames, so scripts that follow a drag with tight waits may need a look.

In the tutorial run I add a first drop at cell 5 1 before the drop at cell 4 1. That probably checks that a cell the tutorial does not want leaves the card usable. The second run now plays a real AI match: it forces card 1001, deploys UnitButton0 at cell 4 0, drags UnitButton1 onto that occupied back cell and expects "Can't place here!", then drags it to cell 2 1 and expects a mana spend and the card on lane 2 of the board. It should still contain no TutorialDialogue.